A match cannot yet be played in the 3-D stadium. Today every stadium scene the player loads holds only a root with the stadium description and a shadowing light, with no post-processing, ground, extras, props, line judges, scoreboards or seats. The crowd models also have no skinned mesh and no arm bones. Only the 2-D backdrop is therefore usable. With a profile that picks the 3-D stadium, a match should load that stadium's scene, seat its crowd and play to its end without exceptions or asserts, then return to the main menu.

Right now `OnSceneLoaded` reacts to any scene whose name starts with "Stadium". It builds a root named after the scene, a "Sun" child with a `Light`, and a `CStadiumDesc`. The description gets empty arrays for the serve speed, speed unit, match time, props, line judges and seat zones, plus the one light as its shadowing light. The only other hook on `Resources.placeholderMade` is `OnPlaceholderMade`, which handles player rigs. That is enough for the 2-D stadium. The 3-D stadium code probably reaches for much more: the post-processing profile with its ambient occlusion, the ground's renderer and materials, a reflection probe among the extras, the line judges' transforms, text components on the boards, seat zones with seats, and the crowd rigs' bones. Any of these that are missing would probably throw or assert before the crowd is combined.

I'll keep one scene handler and let it branch. Both kinds of stadium get the post-processing volume, since the description's `m_PostProcessingProfile` is probably read regardless of the backdrop. A profile with an `AmbientOcclusion` setting goes on a `PostProcessVolume` on the root, and the root becomes `m_PostProcessingProfile`. Scenes starting with "Stadium2d" then return with the empty arrays, so the 2-D path keeps its current shape. For 3-D scenes I fill in the rest:
- a ground with a mesh filter and a renderer carrying two materials, the outer court's and a copy for the inner, so they can be changed independently;
- an extras object holding a `ReflectionProbe`;
- one prop with a single child part;
- two line judges placed at both ends of the court;
- back and front objects for serve speed, its unit and match time, each with a `TextMeshPro`;
- a seat root with two zones of four seats, at levels 1 and 2, the far zone set further back and higher.

Creating a named child under a parent repeats often enough that a small `Part` helper pays off. The sun light uses it too.

For the crowd, a second subscriber to `placeholderMade` is cleaner than folding crowd handling into `OnPlaceholderMade`, which is about player models. It acts on paths starting with "Crowd", which covers the Crowd/ and Crowd.Low/ rigs and the male and female animation objects. It skips anything containing "Static". Each rig gets a "Body" child with a `SkinnedMeshRenderer`, and a chain from Bip01 down through pelvis and spine to the neck. Under the neck come both arms from clavicle to hand, using the " L " and " R " spacing so the names match the biped's. The seats copy poses bone by bone, so the rig and the anim objects need the same names and the same hierarchy. I should check that `OnPlaceholderMade` does nothing harmful to crowd paths, since both handlers now fire for them.

A few edge cases need care. `Resources.Load("Ground", ...)` for both the mesh and the material has to give back something usable, and I still need to confirm the loader makes one per type. The crowd grid probably creates its own elements where it finds nulls. I still need to confirm that the four-level array helper it uses doesn't pre-fill them, or seats could be shared or skipped.

Outside this file, the test runner needs a way to seed the user's Default profile, because a new profile defaults to the 2-D backdrop. The profile text written for the test would be "[3dEngine]" with Stadium3d = 1.

The test should run a short keyboard match with that profile. It should assert that no "Exception" or "Assert" appears and that "Init 2D Stadium" is absent, which proves the 3-D path was taken. "Total Crowd Combine Time" must appear to show the crowd was seated, "Match over" must be reached, and "[Play a match]" must follow it, showing we got back to the menu.